The process-wide gate that limits how many conversions run at once has nothing to hand it out, and its concurrency limit (default 8) can be neither read nor changed. Callers need to share one gate and be able to adjust that limit at runtime.

CacheState already holds a volatile `gate`, a `limit` defaulting to 8 and a `syncRoot`, but nothing creates the gate or exposes the limit. AsyncGate now lives in its own file and can take and hand back slots. So I plan three members. The first builds the gate lazily with double-checked locking, which `volatile` makes sound, and sets `IsInitialized` on first creation. The second reads the limit. The third stores a new limit under the lock and nulls the gate, so the next access rebuilds it. I prefer rebuilding to resizing because AsyncGate's `maxCount` is readonly and fixed in the constructor.

AsyncGate treats a limit of 0 or below as int.MaxValue, so no separate validation is needed to mean "unlimited". One caveat: a caller must release its slot on the same gate instance it acquired from. I still need to check how callers hold the gate across a limit change. Tests should pin down the default of 8 and that repeated access returns the same instance. After setting the limit to 2, a third concurrent acquirer should wait. Setting 0 should let any number through.